When a Lieng hand is three of the same face card, such as three kings, the hand-type label shows it as a face-card hand ("lieng_di") and not as three of a kind ("lieng_sap"). Three of a kind is the stronger category, so players see the wrong label for their hand. The classifier should report trips first whatever the rank. Logging in this class should also use the project's common logger call.

In the classifier, the test for all three cards above 10 comes before the test for three equal card numbers. Three jacks, queens or kings pass the first test, so the function returns "lieng_di" and never reaches the "lieng_sap" branch. The comment above that block even says three kings report as face cards. The fix is to put the equality check ahead of the face-card check, and to drop that comment since it no longer holds. I could add a clause to the face-card condition to exclude equal cards, but reordering keeps each rule simple and matches how strong each hand is. The straight checks that come after, A-2-3 from the sorted difference test and Q-K-A from the sum of 26 with an ace, stay as they are. Trips cannot pass the difference test because the differences would be zero, so moving trips earlier affects nothing there.

The same pass moves logging onto Logger.LogMessage, the call the other views now use in place of Logger.Log and LogToFile. So the two straight debug logs in this class change to match. The arguments stay the same. A test should check that three kings, three queens and three jacks give "lieng_sap", that a mixed J-Q-K still gives "lieng_di" through the face-card path, which comes before the straight checks, and that Q-K-A and A-2-3 still return "lieng_lieng".